The toplist window misrenders near the edges of the top block. A "......" separator appears even when no entries are skipped. When the local user isn't on the leaderboard and the list is only slightly longer than the top block, the remaining entries after the top block are not shown at all. The separator should appear only for a real gap, and every remaining entry up to the bottom window should be listed.

When the local user is on the list, the mediator adds the "......" row whenever localUserIndex > top20Scroll + _scoreWindow. At exactly top20Scroll + _scoreWindow + 1, the neighbourhood probably starts right after the top block, so the separator marks a gap that doesn't exist. I'll tighten that bound by one and still need to confirm where the neighbourhood loop starts.

When the user is absent, the old code gates both the separator and the bottom rows on top20Scroll < Count - _scoreWindow - 1. Outside that range, nothing after the top block renders, even if a few entries remain. I'm splitting the two concerns. The bottom rows render whenever any entry follows the top block (top20Scroll < Count - 1), starting at max(top20Scroll + 1, Count - _scoreWindow - 1). The separator appears only when that start lies past top20Scroll + 1. A test should pin the boundaries: list lengths where the bottom window exactly abuts the top block, one entry beyond it, and a list no longer than the top block. It should also cover a local user sitting exactly _scoreWindow + 1 past top20Scroll.